Exporting tables to XML writes values that cannot be loaded back correctly. A text value containing a quote or a backslash breaks its literal. A binary column comes out as a type name, not its bytes. Exported files should reload with the same texts and bytes.

The export code builds each row as a list of literals. For String columns it wraps Convert.ToString(dataRow[s]) in single quotes with no escaping. So a value like It's 1,5 ends its literal early, and a backslash is read as the start of an escape. For byte[] columns, Convert.ToString on an array gives the type name, not the data. So "#b...#" holds no hex, and the default written for the column, "#b0#", has an odd digit count. The script literals, as in the test's 'It\'s 1,5' and #b0AFF#, escape with a backslash and read two hex digits per byte. The fix is to escape backslashes first and then quotes, so the inserted backslashes are not doubled. Bytes become BitConverter hex with the dashes stripped. A null or DBNull byte value gives empty "#b#", and the default becomes the same.

A test should insert a row with a quoted string and the bytes 0x0A 0xFF. It should export the row, load the file back, and compare both values exactly. Other column types keep their current formatting.